When an NSComboBox has an item whose text is the start of an earlier item, such as "Ban" after "Banana", choosing that item by index does not stick. The typed-text completion probably replaces it with the earlier item. Picking an item by index should select that exact item.

NSComboBox completes typed text to the first item that starts with it. That is right for typing, where "Ba" becomes "Banana" at index 1, and unknown text like "Bx" leaves the last match in place. The trouble is probably that setting SelectedIndex also changes Text, and that text change runs through the same completion path. Selecting "Ban" at index 3 would then be matched by prefix against the list and land on "Banana" at index 1. The fix I want is to apply completion only to text the user or caller sets, not to the text that an index selection produces. I would rather not drop prefix matching altogether, because that would break the "Ba" case.

An exact match, where one item's whole text equals the text being set, should probably also win over a longer item that merely starts with it. I still need to check how NSSelectedIndex is kept in step with the base SelectedIndex. I'll extend the existing completion test: add "Ban" as a fourth item, and after the "Ba" and "Bx" checks set SelectedIndex to 3. Then Text should be "Ban" and NSSelectedIndex should be 3.